The city world tests never check what happens when a farm is placed on a field slot and finishes building. Wood should drop by the farm's cost as soon as it is queued. Once it lands, the city's base food rate should rise by what the server reports. The food-boost test also assumes the fields produce exactly 100 an hour. A farm landing in the same shared world breaks that assumption. Both tests should hold no matter which order they run in.

The food boost test in CityWorldJobTests expects productivity to rise by exactly 25 after using item 111. It reads the current food rate first, and its comment says this is a quarter of the fields' 100 an hour. That number holds only while the shared CityWorld fixture has its starting fields and nothing more. I want a test that builds a farm in that same world, and the farm raises the base food rate for the whole class fixture. After that the hardcoded 25 would be wrong, depending on test order. So the boost assertion should compute a quarter of Resource.GetBaseProduction(1, cid) at assertion time rather than assume 100.

The new test first records the wood count (type 2) and the base food rate. It then calls Building.buildAction(1, 0, 100) and waits for the queue's first entry. It checks that entry's item type, slot and needed time as (1, 100, 30), and that wood fell by 100 right away. To avoid waiting out the build, it applies a one-minute speed-up through SpeedUp.apply with PLAYER_ACTION_CONSTRUCT. It uses the CityJobTests.Done callback and waits for that callback's Args.

Next it calls BuildingQueueMgr.update twice so the finished item lands and the follow-up sync runs. I'm not fully sure one tick is enough for both steps, so I'll check that. It then waits until the base rate changes and asserts it is the old rate plus 100. The farm count for type 1 should be 1.

Waiting on a change before asserting the exact value keeps the test from racing the sync. Other files probably need work so the sync actually carries the server's production rate into Resource. That still needs a look.